At logon, Connect.exe should map drive G: to the file server's Programme share, but the user name and password do not reach the Windows connection call intact, so the mapping does not work as it should. It needs to map G: on a fresh logon and, on a second logon, report that the drive is already assigned.

The Declare for WNetAddConnection2A passes lpszPassword and lpszUsername ByRef As String. In a Declare, ByRef on a String marshals as a pointer to a pointer to the ANSI buffer. mpr.dll expects a plain LPCSTR, so it reads the address itself as characters and gets garbage credentials. Nothing also misbehaves: ByRef Nothing hands over a pointer to a null pointer, not the NULL the API treats as "use the current user's credentials". Declaring both as ByVal As String gives the plain ANSI char pointer, and ByVal Nothing becomes a real NULL. Adding MarshalAs while keeping ByRef would not remove the extra indirection, so that fix does not work.

Call sites compile the same either way. I still need to check that no caller relied on values being copied back through the ByRef strings, which the API never writes to anyway. A test running the real Connect.exe should pin down two things. A fresh logon leaves G: linked to the Programme share and exits with 0. A second run shows the "Netzlaufwerk verbinden" message box and, once it is dismissed, exits with 0.